When the log file grows while it is open with a thread filter applied, the viewer can fail while filtering. A background thread extends the per-thread and per-type indexes and the thread colours at the same time as the UI thread reads them, so filtering during a refresh can throw or give a wrong count. Filtering should keep working while new entries are indexed, and should end up with every matching entry. Also, a list that has not yet shrunk may ask for an item past the filtered entries. It should get the last filtered entry in either sort order, not an error.

Today the indexing loop reads each entry with Log.ReadEntry. It then looks up the entry's ThreadDisplayName in threadIndex. On first sight it creates a list with capacity recordCount, adds it, and gives the thread a colour in ThreadColors from PopThreadColor. It appends Id - 1, and does the same for typeIndex keyed by entry.Type. None of this runs under a lock that readers share. buildIndexLock exists, but I expect it serialises index passes rather than guarding individual reads. Meanwhile GetFilteredResults and the colour lookups read the same dictionaries and lists from the UI thread. Dictionary and List are not safe for a concurrent writer. An enumeration that overlaps an Add throws, and a lookup during a dictionary resize can misbehave. The capacity comment promises no growth within a pass, but lists made in an earlier pass were sized for the old recordCount. After a refresh they probably have to reallocate while being read.

I want a separate indexLock that guards threadIndex, typeIndex and ThreadColors. The writer takes it once per entry, around the lookup, the create-and-colour step and both appends. I do not reuse buildIndexLock, since it is probably held across a whole pass and readers would stall until indexing ends. A per-entry lock keeps the UI responsive. ConcurrentDictionary alone would not help either: the inner lists still mutate, and the colour must appear together with the thread's list. The readers must take the same lock while they copy or walk the indexes. GetFilteredResults, the thread and type pickers and the colour lookups all still need a look to make sure each one does.

A shrinking list can still ask for a row past the filtered size. With two filtered entries, Read(2) should give the last entry in ascending order, and in descending order the first filtered one.

The test first copies the log, filters to the thread of the entry at position 2, and takes a baseline. It then appends 5000 records cloned from the fourth block, rewriting the hex id before the '\x1F' separator as 6 through 5005, each padded to RecordBlockSize. After Refresh it calls GetFilteredResults in a loop until the size reaches 5002 or a 20-second deadline passes. It then asserts exactly 5002: no exception from the concurrent reads, and no entry lost or duplicated. The existing filter test gains the two past-the-end Read assertions.